The CGPacketSerializer partial class does not build as a working protobuf-net TypeModel. Its key lookup and DateTime-kind members do not override the base class, so the runtime would not use them. The serializer should compile cleanly and act as a proper TypeModel, so that packet types resolve to their registered keys and DateTime values are written without their Kind.

Right now GetKeyImpl is declared as a plain protected method and SerializeDateTimeKind as protected internal bool. Neither carries the override keyword, so each one hides the TypeModel member instead of replacing it. The base model would never call our knownTypes lookup, which returns -1 for a type with no key, and it would never see our false answer for DateTime kind. When you override a protected internal member from another assembly, the override has to be declared plain protected. So the fix is protected override on both, not just adding override to the current signatures. The CLPacketSerializer has the same pair of methods and needs the same correction.

In the quest-data read path, I make the cast of the Read(SimpleQuestData) result to SytaVia.QuestData explicit. That way the assignment does not hinge on which overload is picked. The existing (SimpleQuestData) cast on the incoming value still throws before any nested data is read when the type does not match. A null result still falls back to the existing questData1. Tests should check three things: GetKey returns -1 for an unregistered type, DateTime round-trips without Kind, and a nested SimpleQuestData inside a QuestData field reads back correctly.